The millimetre value in the distance readout is wrong. It is derived from the already-rounded inch figure, so 50 px shows 12.7 mm instead of 13.2, and 36 px shows 10.2 instead of 9.5. Both the balloon tip and the on-screen label should show millimetres converted from the exact distance.

Right now the balloon text builds the millimetre figure as Math.Round(diff_mm * 25.4, 1). Despite its name, diff_mm is printed with the " inch" suffix, and it is probably already rounded to one decimal. The 36 px case shows 0.4 inch while the exact value is 0.375. So the conversion multiplies a rounding error by 25.4, and we get 12.7 instead of 13.2, or 10.2 instead of 9.5. I could stop rounding diff_mm, but then the displayed inch value would change. Instead I'll compute the length again from the unrounded per-axis components, mm_x and mm_y, as Math.Sqrt(mm_x * mm_x + mm_y * mm_y), then multiply by 25.4 and round only once at the end. Those variables appear to hold inch components despite their names, which I still need to confirm.

The overlay that draws the live label near Cursor.Position builds the same string with the same mistake, so it needs the identical fix. Tests should check both places. The balloon tip for the 50 px case should read 13.2 mm while the inch value stays 0.5. For the overlay, a horizontal 36 px drag should produce a label whose width matches the measured string "0.4 inch … 9.5 mm".